Numeric fields configured with a decimal-places setting are not shown with those decimals. The display format only ever becomes "0:0.", so a value meant to show two places does not get them. Text fields whose maximum-characters property is missing or not a number end up with an empty input mask, so users cannot type anything. Both should behave sensibly: show the configured number of decimals, and fall back to the normal 256-character limit.

The numeric format builder reads NDecimals into decPlaces. An empty value defaults to 2. It then builds strForDisplay for String.Format. With decPlaces above zero it appends ":0." and stops there, so the format never has one zero placeholder per decimal. I'll append decPlaces '0' characters after the ":0.". StringBuilder.Append(char, count) does that directly, with no loop. The zero-decimals case still yields "0". A non-integer NDecimals still throws from Int32.Parse, which I'm not changing here. A test should check that NDecimals "2" gives "0:0.00", that empty also gives "0:0.00", and that "0" gives "0".

In the mask code, the try around parsing MaximumCharactersText swallows any exception. That leaves noOfChars at its prior value, 0 according to the comment, so Substring returns an empty mask. The empty-property branch already uses 256. I'll set noOfChars to 256 in the catch so missing and bad values behave the same way. Substring still throws if a parsed value exceeds maskStr's length, and that stays as is. Tests should cover a missing key and "abc", each producing a 256-character mask.